The attach path no longer lines up with the engine APIs it calls. The engine's data-loading call and the attach-verdict check now use different parameter names and a differently named success verdict. The comment at the load step also describes the flag as an auto-threshold switch, when what matters is whether loading may reconnect a dropped link. We want the attach code to build against the current APIs and to say plainly what it means. An automatic attach may recover a dropped link while loading. A manual selection must keep its exact link and must still be rejected unless every check passes.

Right now the attach routine passes `useAutoThresholdForNewDevice: !requireExactLink` and `newDeviceSeed` to `attemptEngine.LoadData`. `ConfirmAttached` then calls `ControlEngineAttachCheck.Evaluate` with names like `engineIsCurrent`, `cancellationRequested`, `bluetoothConnected`, `currentBluetoothAddress` and `requestedAddress`, and accepts only `ControlEngineAttachVerdict.Confirmed`. Those names belong to the old engine-side signatures. The load flag's meaning has probably shifted too. It is now about whether recovery may reconnect the link, not about thresholds, so the comment above the call is misleading.

I am keeping the call sites as they are and only moving them onto the new names. The value passed for the load flag stays `!requireExactLink`, so automatic attaches get the permissive behaviour and manual ones do not. The seed still comes from the local `newDeviceSeed`. In `ConfirmAttached` each argument keeps its source expression: the `ReferenceEquals` identity test, `ControlEngineDisposed`, the token's cancellation, `requireExactLink`, the Bluetooth connected state, the current address cast to ulong, and `device.deviceAddress`. Only the parameter labels change. The success check compares against `Ready`, and anything else still logs the verdict and returns false. I could have added a shim overload that keeps the old names, but that would leave two vocabularies for the same verdict. It is cleaner to follow the engine. Since named arguments are used throughout, a misnamed parameter would fail to compile rather than silently mis-bind.

I still need to look at whether `LoadData` really changed behaviour, not just names. If it can now reconnect on its own, a manual attach with `requireExactLink` true must never reconnect to a different address. Tests should pin that down. A manual attach whose link drops during loading should yield a non-Ready verdict. An automatic attach should reach Ready. A disposed engine, a replaced engine or a cancelled token should each be rejected at every check.